The save panel in the menu only supports the named binary save. There is no way to write the JSON save, and the panel shows no thumbnail of the current view. In the opener menu, pressing "continue" gives no hint that a game is loading. The saved-games list is always visible, and nothing switches it on or off. Players need a "Spiel laden" button that opens the list and stays disabled when there are no saves. The panel also needs a JSON save button and a preview image. A loading hint should appear when a game is continued.

Today the builder makes the Speichern panel with a name field and a SpeichernKnopf wired to gc.speichern.Speichere. The opener menu gets a LetzterSpielstand slot, whose weiter button only calls last.loadLastGame. It also gets a Spielstaende object, which holds ListSavedGames and is active from the start. The tests I'm adding click /Canvas/Menu/Speichern/JSONSpeichern and expect krok.json to be written. They also look for /CanvasOpener/Menu/SpielLaden and expect its Button to be non-interactable when no saves exist. So those exact object names matter, and the JSON button must call gc.speichern.speichern.

I'll add a JSON button and a Vorschau image carrying CreateSavegameThumb to the panel. On the weiter button I'll attach showLoadingHinweis, point it at co.hinweis1, and register its show listener before loadLastGame so the hint appears first. The Spielstaende list starts inactive, and a new SpielLaden button activates it. checkforSavegames on that button should probably handle disabling it; I still need to check that it sets interactable to false when the save folder is empty. Tests should pin the disabled button and the hidden LetzterSpielstand slot on a fresh start, and the JSON round trip through the new button.